The exploration mission details window shows a 3D model of what an exploration found: an empty or alien asteroid, asteroid or ship fragments, an obelisk for special fragments, or the tritium boss. The shared resource container that hands out these asteroid and zoomed Oort prefabs now needs every caller to say which variant of the prefab it wants, so this window no longer builds as it is. The window should keep showing the same models at the same scales and with the same found-item panels, and should state its choice explicitly rather than rely on a default.

Today ExplorationMissionDetails switches on the OortEntityType of the exploration result. For EMPTY_ASTEROID and ALIEN_ASTEROID it calls CommonResourceContainer.GetAsteroidPrefab with the matching BasesConfig.BaseType and shows its transform in _resultModel at a fixed scale (0.2960647f and 0.246f). For ASTEROID_FRAGMENTS, SHIP_FRAGMENTS, SPECIAL_FRAGMENTS and TRITIUM_BOSS it calls GetOortZoomedResourcePrefab with the matching StarMapEntity (ASTEROID_FRAGMENTS, SHIP_FRAGMENTS, OBELISK, TRITIUM_BOSS) and shows that at 0.6f, 1.0f, 0.8f and 0.24f. Around each call it toggles _foundCardParent and _foundCountableParent (and _foundParent for the two asteroids), and fills in the mineral or microchip count for the fragments.

The need comes from the container. Its two getters are changing so that each takes a second, boolean argument that picks between variants of the same prefab. That probably ties in with the reworked star map prefab set-up, where each prefab carries its own scale and base types can be mapped to asteroid prefabs. I still need to look at the container to confirm what true and false select. My reading is that false gives the plain model this details window has always shown, with this window applying its own scale. The other variant is probably meant for the star map.

I could add a default value to the new parameter and leave this file alone. I would rather the callers decide out loud. A silent default hides which variant a screen asks for, and a later change to that default would quietly swap the models here. So each of the six calls in this window passes false, and nothing else in the window moves. The scales, the panel toggles and the count texts stay the same, and the mapping from OortEntityType to StarMapEntity at these call sites stays as written.

Some edge cases need care. The switch has cases between SPECIAL_FRAGMENTS and TRITIUM_BOSS that I have to check for further getter calls, so none is missed and none is left on a different variant. The scales are tuned for the model these calls return today. If false turned out to return a pre-scaled prefab, every scale here would be wrong, and that is why the container's meaning has to be confirmed first. Other callers of the two getters elsewhere in the project also need updating, and each needs its own choice of variant.

For testing, each result type should be opened in the details window and checked against the current look: the same model, the same size, and the same visible panels. The mineral count should appear for asteroid fragments and the microchip count for ship fragments. The found card should appear for special fragments that have identifiables or surprises, and always for the tritium boss. A compile check across the project should show that no caller of either getter is still using the old form.